The project form's "show only checked" menu option does not filter the class tree today. When it is checked, the tree should leave out unchecked assemblies, namespaces, classes and members. This lets users focus on what they are actually mapping. The option should also work after a project is reopened.

Today BindProject hands TreeDomainFiller.Project only the project and ClassTreeView. So the tree is always filled with every definition, whatever the state of showOnlyCheckedToolStripMenuItem. The menu item's state never reaches the code that builds the tree. The simplest fix is to pass showOnlyCheckedToolStripMenuItem.Checked as a third argument and let the filler skip nodes whose definition has Check false, at every level including members. I prefer this to hiding or removing nodes afterwards in the form. Building the nodes before they join the tree means no check or expand events fire into the form during the rebuild. The filler keeps its two-argument MemberProperties overload for existing callers and defaults it to showing everything.

While here I can drop the using directives the form probably no longer needs, namely Reflection, the MappingElementForms and Elements namespaces, AdvancedAction and Wizards. I still need to confirm that nothing in the file depends on them. The menu's click handler probably has to call BindProject again after toggling. A test should check three things. Unchecking a member and toggling the option removes that node from the tree. The checked state survives a save and reopen. Turning the option off restores the full tree.